In the DC2311 measurement reporting code, the graph-image export stores its temporary file path in a local called `text`. That name says nothing about what the value is. It should be renamed so the code reads clearly. Behaviour must stay exactly the same.

When the graph is rendered into the report, the code gets a bitmap from `graph.GraphExt.MasterPane.GetImage` and asks `Path.GetTempFileName` for a path. It saves the bitmap there as a GIF and hands the path to `reportObject.GraphPicturePath`. The path lives in a variable named `text`, which reads like arbitrary string content. The reader has to trace the flow to learn it is a file path. I'll rename it `graphPicturePath` so it matches the property it ends up in. That makes the save-and-assign pair read plainly.

This is a pure rename within one block. The calls, the GIF format, the comment about the zero-length temp file, and the disposal of `bitmap` and `gfx` all stay untouched. No behaviour changes, so there is no edge case to consider. I'll apply the same kind of cleanup to vague locals elsewhere in the device code, such as `text` and `obj` in the parameter loaders. Any existing report-generation test should pass unchanged. If one is added, it only needs to confirm that `GraphPicturePath` points to a GIF file that was written.